The S102 grid helpers misbehave in two edge cases. Tracing a perfectly horizontal segment, or one that starts and ends in the same grid cell, can yield wrong or extra cells instead of just the cells the segment touches. Contour interpolation on a flat edge (both depths equal) returns a depth value instead of a position along the edge, so contour points land far off the grid. Both should give correct results.

The cell traversal steps through the grid by comparing parametric distances to the next X and Y boundaries. When y1 equals y0, tDeltaY is probably infinite. For a non-positive stepY with y0 exactly on an integer, y0 - Math.Floor(y0) is zero, and zero times infinity gives NaN. NaN makes every comparison false, so the loop can take the wrong branch and step in Y on a horizontal line. I set nextVoxelBoundaryY to positive infinity whenever y1 == y0, so X always wins. Separately, the loop is a do-while, so it always steps at least once. When the start cell (ix, iy) already equals the end cell (IX, IY), that step goes past the target. Returning right after adding the start cell fixes that.

Interpolate is documented as returning a fraction from 0 to 1 along the edge. For a flat edge, though, it returns 0.5 * (v0 + v1), a depth, which callers will use as a fraction. Returning 0.5 puts the point at the edge midpoint, which matches what the general-case comment says. Tests should cover a horizontal segment starting on an integer y and stepping in both directions, a segment entirely inside one cell (a single cell id), and Interpolate with v0 == v1 returning 0.5.